The enum of board change kinds on GameBoardChange uses all-caps member names (DELETE, MOVE, TRANSFORM), while the rest of the C# codebase uses PascalCase for enum members. The inconsistency breaks the project's naming conventions, triggers analyzer and style warnings, and makes the code read oddly next to standard .NET and Unity types. Change-type members should follow PascalCase, and every place that checks a change's type, including the game controller's attack counting and animation loops, should keep behaving exactly as it does now.

GameController walks lists of GameBoardChange objects in several places. It counts attacks by looking at delete changes and their getPointsRemovedByGroups, and it animates each change by branching on change.type. A delete highlights via HighlightDeletedObjects. A move merges via MergeMovedObjects and then waits 0.3 seconds. A transform calls PowerActivated. All of these comparisons name GameBoardChangeType.DELETE, MOVE and TRANSFORM. The casing is the only problem, and it comes from the enum declaration, not from this file.

I am renaming the members at their declaration to Delete, Move and Transform and updating every reference. I am not adding aliases or keeping the old names as obsolete duplicates. This is an internal enum, so a clean rename is simpler and leaves one spelling. Because the underlying values and their order stay the same, behavior should not change. Still, I need to check whether anything serializes or persists these values by name, such as a Unity serialized field, JSON, or ToString-based logging or lookups. Anything like that would break quietly, so string-based uses need a look. Inside GameBoardChange itself, the constructors and the code that sets type probably reference the old names too and must be updated. The compiler will catch any reference I miss.

A test should confirm that delete, move and transform changes still reach the same branches: attack counts computed from delete groups are unchanged, and each change type still triggers the matching boardData call. If names are used anywhere, a check on the enum's string form would pin the new spelling.